The auto-skill check in SkillAutoData throws a null reference error for dragon-transfiguration normal skills whose meta has no special-type arguments configured. Skills without those arguments should be handled gracefully, falling through to the usual logic instead of crashing auto-cast evaluation. This matters because one unconfigured skill can break auto play.

When a skill's meta has SpecialType DragonTransfiguration and Type Normal, the method casts the meta to SkillPlayerMeta. It then reads SpecialTypeArg.Length and looks at index 1 for "2", which returns false, or "1", which returns true. The Length > 1 guard covers a short array. It does not cover a missing one. If SpecialTypeArg is null, probably because the skill's data sets no arguments, reading Length throws. Both of the repeated blocks have this problem.

The smallest fix is a null check on SpecialTypeArg placed before the Length test, in both conditions. A null array then behaves the same as a short one and falls through to the rest of the method. I am keeping the two duplicated blocks and the repeated casts as they are, so existing behaviour does not change. I am not covering the case where the cast itself yields null. Tests should check four things: a null SpecialTypeArg does not throw, and falls through like a one-element array would. Args of "x","1" still return true, and "x","2" still return false.